The partial-class file of frm_Principal still imports namespaces under the old Questor and nQuestor names. The supporting libraries now use Mivorio and nMivorio, so these imports no longer resolve and the form fails to compile. This file's imports need to point to the renamed namespaces, with the same aliases and members kept.

This part of frm_Principal imports nQuestor.Tools.Utils and a group of Questor.Empresarial namespaces: Negocios, its Helper, Entidades and Entidades.Filters, plus Bibliotecas, Bibliotecas.String and Bibliotecas.Extensions.VBExtensions. It also defines two aliases, ST for Bibliotecas.String and DT for Bibliotecas.Data. The other partial files of the same class are moving to the Mivorio and nMivorio roots. Once the libraries carry the new names, every old import here stops resolving, and so does each unqualified type that depends on it.

The fix is a straight prefix swap that keeps the rest of each path. Questor becomes Mivorio and nQuestor becomes nMivorio. Both aliases must keep the names ST and DT so that qualified uses further down the file still bind. System, ADODB and SqlTypes imports stay as they are. I still need to check the body for any fully qualified Questor references, like the Questor.MercosMobile constructor that another partial file uses. The real test is that the project builds with no unresolved namespaces or aliases.